In the level-based achievement unlock code, the local variable holding the matched slot is called `tempvalue`. That name says nothing about its meaning, so readers have to work out that it indexes `allAchievements`. The variable should have a name that says what it is, with no change in behaviour, so the unlock logic is easier to follow and maintain.

Right now the code calls `Array.IndexOf` on `mee.unlockAchievementsInThisLevel` with `currentLevel` and stores the result in `tempvalue`. When the result isn't -1, it reports progress 100 for `allAchievements[tempvalue]` if the local user is authenticated. Otherwise it toasts a "not signed in" message that includes the value. The comment above already explains that the result is a slot index shared between the two arrays, but the name hides this. That matters most inside the success lambda, where the reader sees `allAchievements[tempvalue]` with nothing to go on. I'm renaming it to `achievementIndex`, which matches the comment's idea of "the same index".

I'm not restructuring anything, for example by pulling out the achievement ID into its own variable. The goal is a pure rename, and every use, including the lambda capture and both toast strings, has to change together. Behaviour stays identical. Only the first match counts, -1 still means nothing unlocks, and the message text is unchanged, down to the existing "Acheivement" spelling. No test should see any difference, so existing behaviour is what needs to hold.